The test helper that wraps the shell window can only build a ShellForm and push messages straight into its message handler. The real window is never exercised: nothing checks that the embedded web view loads the dashboard at the requested route, that messages posted from the page get answered, that devtools turn on when asked, or that shot mode writes a correctly sized image. I want tests that run the actual window with a known page. They should cover that end-to-end path, which is where regressions would show up, and not only the message switch in isolation.

Right now the Shell test helper points XDG_DATA_HOME at a fresh temp root and builds a ShellForm. It hard-codes devtools to false and leaves the state directory empty. Its only hook into the form is invoking the private HandleAsync by reflection. That works for the message switch, but a test driving the real WebView2 needs three more things. It needs to control what page is served. It needs to reach the form's private controls. It needs to keep the WinForms message loop turning while WebView2 works asynchronously.

For the page, I'll let the caller pass HTML and write it as index.html under the app folder of StateDir before the form is built. The shell probably serves its dashboard from there, but I still need to check that it does. The other option, stubbing out the web view, would defeat the point. Devtools becomes a constructor argument passed through in the slot where false sits today, so a test can check AreDevToolsEnabled. Reaching controls goes through a small generic Field<T> that uses the same NonPublic instance reflection as Send, e.g. for "webView" and "duck". The thread has no message loop, so neither navigation nor ExecuteScriptAsync would complete while it just waits. PumpUntil calls Application.DoEvents in a loop with short sleeps until a condition holds or a deadline passes. Eval starts a script and pumps until its task finishes. If Eval reads t.Result after a timeout it will block, which is acceptable in a test.

The tests should pin down several things. A page that posts a PING gets a reply with the matching id. location.href ends in the route fragment, #/settings. The devtools setting reaches the second view. Shot mode, run through Application.Run, produces a PNG at the requested 1000x700 size, with a pixel from the page's red background.